A fade transition whose animator is turned off never runs its fade-done callback, so anything waiting on a fade-in hangs. A destroyed save indicator also stays subscribed to the save manager's events. Both need fixing and covering in the helper tests.

Today the transition's PlayFadeIn and PlayFadeOut schedule fadeDoneCallback through MagicUtility.RunAfter only inside the useAnimator branch. With useAnimator false, nothing schedules the callback, so a DoFadeIn issued through the fade manager never completes. I'll add an else branch that runs the callback after Mathf.Max(overrideDuration, 0f). I prefer that over calling it inline, because callers then always get it back through the same deferred path, and a negative "no override" value becomes zero. While I'm there, enableDisableObject with the animator switches the object off before its fade-in has played. I'll defer that into the scheduled callback.

The indicator unsubscribes from OnSaveBegin in a public Destroy() that Unity never calls on its own. It becomes an OnDestroy override that calls base.OnDestroy() first. In the existing fade test I'll switch useAnimator off, call fades.DoFadeIn(0, ...), step one frame and check the callback count rose to two. In the indicator test I'll destroy its GameObject, step a frame, call saves.Save() and check that IsDisplay stays false, with no error from the dead subscriber.